The two private cache-entry factory methods in this extensions class spell out the full `Microsoft.Extensions.Caching.Memory` namespace for their entry parameter. Nearby code uses `MemoryCache` and `MemoryCacheOptions` by their short names. The signatures should use the short name too, so the file reads consistently and is less noisy. Behaviour must not change.

Right now `_CreatePublicPropertiesCacheEntry` and `_CreateOrderedPropertiesCacheEntry` both take a `Microsoft.Extensions.Caching.Memory.ICacheEntry` plus a `Type`. They call `RensazaCommon.Utilities.MicrosoftMemory.DefaultInitializeSizedCacheEntry`, then return either `GetUncachedPublicProperties` or the public properties ordered by name as an array. The cache fields beside them use `MemoryCache` and `MemoryCacheOptions` unqualified, so the namespace is probably already imported at the top of the file. I still need to confirm that before relying on it. The full qualification on the parameter adds nothing, and it makes these two signatures look different from the rest of the file.

I am only shortening the parameter type to `ICacheEntry`. I am not adding a using alias and not changing anything else. The resolved type stays the same, and both methods are private, so callers and the method bodies are unaffected. The one edge case is ambiguity. If another imported namespace also defines an `ICacheEntry`, the short name would fail to compile or bind to the wrong type. So I need to check the usings and make sure the build is clean. No new test is needed. The existing tests for the public and ordered property lookups should pass unchanged, and the build confirms the name resolves.